The upload check in the test code sends a photo without saying which album it should go into, so it does not exercise a real upload. It should publish into a new album under the gallery root, so that it works even on an empty gallery.

Right now the check builds a PhotoAttributes with Id "123" and Filename "movie.jpg", then passes a null UploadData to ZenphotoHelper.ZenphotoSendFile. The comment there admits the helper then gets no target album. What the helper does with null probably differs from a real publish, so the check proves little about the upload path. I could point it at an existing album instead, but that only works if the gallery already holds one. A fresh test gallery may be empty, and the root always exists.

So I build an UploadData whose parentAlbum is new Album(""), the gallery root. I set isNewAlbum to true and newAlbum to new Album("movies", "movies"), which I take to be the name and the folder. The new plugin tests expect the same shape in the session XML: an empty ParentAlbumFolder plus NewAlbumName and NewAlbumFolder. A test should confirm the upload completes on an empty gallery and that the file ends up in the new "movies" album under the root.